After the charts are reloaded (a custom pack folder changes while the game is running), the songs shown on the next song select visit no longer have their jacket images. They should come back with their jackets just as they had before the reload. Otherwise, editing a pack while playing leaves the list looking broken until the game restarts.

The reload path in CustomSong rebuilds the song data. In order, it calls ScoreStore.ScanResults on _songData, touches Timing.Now, calls ApplyPackVisuals, and then logs "charts reloaded". It never prepares the jackets again. Jackets are probably warmed once at startup, so songs rebuilt by a reload, or new ones such as "Morning Light" and "Second", have nothing cached and show bare. The fix is to call JacketCatalog.WarmAll() inside that same try block, after ApplyPackVisuals and before the log line. That way a failure still lands in the existing catch. I prefer warming everything again on reload over loading jackets lazily on display, because it matches how startup already behaves. It is also probably cheap enough for the handful of packs involved. I still need to check that WarmAll copes with entries that have vanished or been renamed and does not keep stale textures around.

For the test, ReloadTests needs jackets in play. The Song helper gains "jacket": "j.png", and the pack folder gets a j.png written from SongsTests.Png() before the game starts. The second visit, which is after the first reload, should then show the full line "Morning Light / Ann [Sample Pack] MIN 3 EVO - ULT - FBD - | jacket 4x2". The "jacket 4x2" part is presumably the size of that PNG. This checks that the reloaded song carries its jacket, not just its title.